A rotating animation driver set to the z axis does not turn toward the grabbing hand the way it does on the x and y axes. Rotation around z should follow the hand correctly, and a test should cover that case.

In RotatingAnimationDriver, UpdateInteraction projects the hand offset and rotatingTransform.forward onto the plane of GetAxisOfRotation(). It then adds the signed angle between them to currentAngle. That works for x and y. Around z, forward lies along the rotation axis, so its projection collapses to nothing and the signed angle is meaningless. The transform never tracks the hand. My fix keeps forward as the reference direction for x and y and uses rotatingTransform.up for z, since up lies in the plane of rotation there. I prefer this to changing GetAxisOfRotation or remapping the axes, because the x and y behaviour and its existing tests stay the same. I also update the comment so it says up is the reference around z.

The Theory already has an x case and a y case that each end at a 45-degree rotation with value 75f/90. I add a matching z case with inputs -1, 1, 0 and an expected rotation of "(0, 0, 45)" at the same value. The -1, 1, 0 values are probably the hand's offset. The new case should pin down that the direction of rotation around z is correct, including its sign, and that the mapping to the animation value matches the other axes. The clamping cases on y already cover the rest.